Collecting a finished farm run can freeze the game. When a farm entry has passed its total time and uses a drop offset under which no resource qualifies (for example, every resource at rarity 3), clicking the stage button never returns. Collection should always finish, clear the entry and stay exception-free.

Clicking a stage whose farm run has ended settles the run's drops and should remove its FarmStatus from listFarmStatus. The drop choice probably depends on resource rarity shifted by dropOffset, and probably keeps drawing at random until something qualifies. With every ResData set to rare 3 and an offset of 3, nothing can ever qualify, so that loop would spin forever. Rather than patch the caller or reject such farm entries, I would make the selection itself terminate. I would either pick only from the candidates that pass, or bound the attempts, and handle an empty candidate set by dropping nothing or falling back.

The test extends the existing StageButton case. It closes the gain dialog with DialogGain.OK and forces every resource to rare 3. It adds an entry whose timeStart is 3601 seconds back against a timeTotal of 3600 and whose dropOffset is 3, then lets one frame run. The click runs in Task.Run with a 10000 ms wait, so a hang fails the test instead of stalling the suite. After that it asserts listFarmStatus is empty and there are no exceptions.